Enumerating the update manager's list of all update items is unreliable while update metadata is being rebuilt. A caller can see the list cleared mid-read, half filled, or changed under its enumerator. This is worse when the first read and a metadata change event both rebuild the list at once. Callers should always get a complete, stable list, and a test should cover this race.

Right now the AllUpdateItems getter takes the lock on _allUpdateItems and then hands back the live list itself. The lock does nothing once the caller starts enumerating. OnUpdateMetadataChanged also takes the lock only briefly: once to Clear, and then again around each single item it adds while parsing the JSON. A reader can therefore see an empty or partly filled list, or hit a collection-modified exception. If two rebuilds overlap, for example the first read and a change event, their Clear and Add calls can interleave and produce duplicates.

I'll make the getter return a copy taken under the lock. I'll also put the whole rebuild inside one lock: the Clear, the parse, every Add, and the availability check. Then a snapshot is always the result of exactly one complete rebuild. Copying alone wouldn't be enough, because it could still capture a half-built list. The JSON parse now runs inside the lock, which costs some throughput, but the metadata is small. The getter needs System.Linq for ToList. The test sets metadata with 100 identical items and waits for IsAnyUpdateAvailable. It then starts two tasks that each reassign updateMetadata 200 times, and keeps enumerating AllUpdateItems until both finish. Every pass must count exactly 100 items and throw nothing.